When the Surgard IP header is switched on, any message longer than 28 bytes fails. An example is MLR-2E with a three-digit line, which comes to 29 bytes. The message cannot fit in the fixed 32-byte frame, so the copy throws. Because the accept loop catches only socket errors, that exception escapes the loop and the Surgard listener stops. I want such messages sent in a frame long enough to hold them, with the length byte telling the receiver the real frame size. I also want a test that covers the header path.

Today SurGetBytes builds a 32-byte array for the header path. It writes three zero bytes and then 0x20, and copies the ASCII message in at offset 4. Only 28 bytes fit after the prefix. An MLR-2E message such as "Q03002 580000001234E13000000" plus 0x14 is 29 bytes, so CopyTo throws. The accept loop only catches SocketException, so this exception goes past it. The finally block then calls server.Stop(). If the port parse had thrown first, server is still null and Stop throws on that. My plan is to size the frame at Math.Max(32, 4 + message length) and write that length into the fourth byte. Short messages stay exactly as they are now, 0x20 followed by trailing zeros. Longer ones get a frame that fits them exactly. I could truncate or drop oversized messages instead, but that would quietly corrupt alarms. Making the length byte carry the real size is the smallest change that keeps the prefix meaningful. A single byte is plenty for these message lengths.

I also want to widen the catch to Exception, so an unexpected error gets logged rather than escaping. The finally should guard the null server. The doc comment and inline comments need updating so they no longer say the frame is fixed.

For the test, I'll move the free-port, config and connect setup out of SurgardOverIpResendsUntilAck into a helper that takes extra settings and returns the connected TcpClient. The helper also hands back the server and config. A second block then turns SurHeader on, queues one alarm, and checks that the bytes read are three zeros, 0x21 (33), then the 29-byte message. That pins both the longer frame and its length byte.